Signing out stops a server-side "off" call in the logout routine from working. The stored accounts are cleared at the start, so the call goes out without the signed-in user's token. The accounts should still be removed on logout, but only after that call has been made with the user's credentials.

Right now the logout routine reads the graph account name from SecureStorage and then at once calls AppData.RemoveAllAccountsAsync. Only after that does it null out SMA_API_Authresult, Graph_API_Authresult and EmulateStudentId and go on to the later work, which includes an "off" request wrapped in a try/catch that logs failures through AppCenterLogging.TrackError. That request needs the signed-in user's token, and the accounts are already gone by the time it runs, so it probably fails or goes out unauthenticated.

I would rather not save a token ahead of time. The simpler fix is to move the account removal to after the try/catch and just before the LogoutPageModel is resolved, with a comment explaining why it has to come last. The routine then still always clears the accounts before the logout page appears. How the call finds its token still needs a look, because the auth results are nulled earlier, so it may need a fresh silent acquisition. A test should check that the "off" request carries a token and that the accounts are empty afterwards, even when the request throws.